The login project no longer builds against the current CommandStatus model, whose member names have changed. The login windows need to use the current status names so the project compiles, while start.bat still gets the same retry and success exit codes.

In this window, the WebView2 path sets ExitCode to CommandStatus.UndefinedError after WebView2Checker.Install() succeeds, so that start.bat retries. The sign-in path compares responseCreateSession.Status with CommandStatus.Success and sets ExitCode to that value on success. The shared CommandStatus enum now probably uses other names: None where UndefinedError was, and Succeed where Success was. Its sibling windows also use UnauthorizedUsedImportActivationFile, UnauthorizedInvalidToken and TransientError, which would become UsedActivationFile, Unauthorized and FileAuth. So every reference has to follow those names. I am keeping this a straight rename rather than adding aliases or comparing raw integers, because the enum is the single source of truth and a compat layer would hide later drift.

The one real risk is the exit code. ExitCode is cast to int and start.bat reads it, so I need to check that None and Succeed keep the numeric values that UndefinedError and Success had. If they don't, the retry and success handling in start.bat quietly changes. The other windows and the entry point need the same renames. A test should pin the integer that comes back after a WebView2 install, after a successful session, and when the window is closed without any result.